When a test plan runs, the compare queries (only in source, only in target, data differences, matched rows) and the row counts are not sent to the work schema. They go through the connection picked from the test plan and the run. The work tables these queries read are built in the work schema, so that is where the queries belong. This matters most now that PostgreSQL work schemas are to be supported next to Teradata, Oracle and Snowflake. I want every compare query and count in a plan run to run on the work schema. A blank query should still give zero rows.

Right now this view model reads rows in two places. CountRows passes the SQL to DBHelper.ExecuteQuery(Test_Plan, run_model, sql) and returns the first table's row count, or 0 for a blank query. ExecuteRunQueries uses a private QueryTable that makes the same call and returns the first table, or an empty DataTable. Both choose the connection from the test plan and the run. ExecuteRunQueries already receives the workschema it should use as workschemaData, but it never passes it on. The work tables are created in the work schema, so the compare SQL should run there too.

I want one place that knows how to run a compare query on a work schema. The plan run also makes its work tables through the same Teradata/Oracle/Snowflake branching, which is now being extended to PostgreSQL. So I am moving both steps into a small shared static class: one method rebuilds a work table, and one returns the rows a query finds on a given workschema. Keeping QueryTable private and only changing its arguments would leave the other callers copying the blank check and the first-table logic. QueryTable is therefore deleted. ExecuteRunQueries calls the shared Rows with workschemaData, and CountRows becomes the row count of that same call.

CountRows has no workschema parameter, so it uses TreeModelData.Instance.CurrentWorkschema. The plan run, though, passes workschemaData to DropTable and CreateTable through MakeWorkTable. Its run_model argument becomes unused, and I am leaving the signature as it is for now. The blank or whitespace check moves into the helper, so a blank query still gives an empty table and a count of 0. According to the helper's doc, a failed query also gives no rows, with the failure logged. I should check that the workschema overload of DBHelper.ExecuteQuery really behaves that way. The status rules do not change: only-in-source is Fail when it has any rows, and matched is always Pass.

Tests should cover three things. A blank query gives zero rows and an empty XML report. The four compare queries run against the workschema they are given, not the plan's connection. The counts and statuses match the rows returned, including on a PostgreSQL work schema whose tables were made with CREATE TABLE ... AS.